The door total-area dialog sends bad numbers back to its caller when one of the input boxes holds text that can't be parsed as a number. Pressing OK shows the parse error, but the calculation then runs with the field's old value. That result is passed to the caller and the dialog closes anyway, so the user may never notice the stale figures. What is wanted: if any field fails to parse, OK should pass nothing back and leave the dialog open so the user can fix the input. Once every field parses, OK behaves as it does today.

Today `RenewValues` walks through each door's text boxes and converts them with `Convert.ToDouble` inside try/catch blocks. When a conversion throws, the catch shows `ex.Message` in a `MessageBox` and goes on, so the backing field such as `_doorOneWidth` keeps whatever it held before. The OK handler calls `RenewValues` first, so text typed without a later click still gets picked up. It then invokes `CalculateDoorTotalAeraWindowPassValues` if anyone is subscribed, and calls `this.Close()` unconditionally. Nothing tells the OK path that a box failed, which is why stale values flow out and the dialog disappears.

The root cause is that `RenewValues` reports failure only to the user, never to its caller. I considered a few fixes. One is to make `RenewValues` return a bool. It is probably called from other handlers too, such as the text-changed or recalculation events, where the return value would be ignored. Another is to rethrow from the catches, but that would break the live recalculation behaviour and stack exceptions into the UI. A third is to re-parse every box in the OK handler, which duplicates a dozen blocks. The least invasive choice is a private field, `_hasInputError`. It is reset to false at the top of `RenewValues` and set to true in every catch. The OK handler checks it right after calling `RenewValues` and returns early, before both the delegate call and `Close`.

Resetting at the start of each call matters. Without it, one bad entry would latch the flag, and OK would stay blocked after the user corrects the text. Because every call recomputes the flag from the current text, it always reflects the present state of all boxes. Other callers of `RenewValues` keep their behaviour: they still show the message and still continue with the old value. Only OK reads the flag.

I have to be thorough about covering every catch. There are width, height, crack-width and count conversions for each of three doors. If I miss one, that box can still fail silently through OK. I'll go through every `catch (Exception ex)` in `RenewValues`, door one, two and three, and add the assignment next to the `MessageBox.Show`. Some branches don't convert at all, such as empty-text handling before the else, and those don't set the flag. Whether empty input should also block OK depends on what those branches do, and I'll check that rather than change it here. A side effect worth accepting: with several bad boxes the user still sees one message per failure, as today, and then the dialog stays open.

The comments need updating so they don't lie. The one above the first catch should say that calculation still proceeds with the old value but OK passes nothing back while any box fails to parse. The comment before `Close` should say the dialog closes, with or without a receiver, once the inputs parse.

A test, probably UI-level or reflection-driven, should check four cases. With a non-numeric width in any one door's box, pressing OK does not invoke the subscribed delegate and does not close the form. After fixing that text, OK invokes the delegate once with the new values and closes. With all boxes valid and no subscriber, the form still closes. An error in the third door's boxes blocks OK just as an error in the first door's does, which catches any catch block I forget.